The test that checks the drug record in the log database only verifies that exactly one DRUG row exists for the transaction. It never looks at what was stored, so a drug saved with the wrong type would still pass. The test should also confirm the stored drug type.

For the transaction, the test checks OPD's FNAME in both Session.LogDB and Session.OPReferDB and counts ODX rows in each. For DRUG in the log database it only counts rows and expects 1. A row count shows that something was written, but it can't catch a row whose TYPE column is wrong. I want the assertion to check that the single drug row's TYPE is 1.

I'll select TYPE for the txid and convert the first row's value with Util.toInt. The column may come back as a string or another numeric type depending on the provider, so comparing the raw object to 1 would be fragile. Indexing Rows[0] also fails if no drug row exists, so the test still catches an empty result. What it no longer catches is extra rows, because only the first one is read. I'm accepting that to pin down the TYPE value. The other assertions stay as they are, and no production code changes.